When a RecyclerView is bound to selected items, the view does not show the current selection right away. It only catches up after the observable or list changes later. The selection should appear as soon as the binding is created, so screens open in the right state.

Right now both AddSelectedItemsBinding overloads build a RecyclerViewSelectedItemsBinding from either an ObservableObject<IList<T>> or a plain IList<T>. They register it through AddBinding and return the binding. Nothing runs the binding at that point, so the RecyclerView stays unsynced until a change notification arrives. For the plain IList overload that notification may never come at all. Elsewhere the pattern is already to call Execute() on the result of AddBinding, as the fragment does for the clock type binding. The fix is to do the same here, in both overloads, so the first sync happens as part of creation. I prefer this to asking each caller to execute the binding by hand, because callers will forget.

Edge cases include an empty or null list. Execute() will probably need to handle these without throwing, and I still need to check that in RecyclerViewSelectedItemsBinding. Another case is an adapter that has no items yet when the binding first runs. The same problem shows up in the enter-name fragment, where the ProjectNameError binding also needs an initial Execute(). A test should check that a binding built over a list that already has selected items marks those items at once, with no later change.